The splash screen's view model no longer builds against the current engine API: the registration-state enum and the model type it uses were renamed elsewhere. The splash should again compile and show "Registered", the trial days left, or "Invalid license" exactly as before.

Today SplashViewModel holds a SplashModel, exposes it through Data, and switches on GlobalResources.m_AboutEngine.m_RegistrationState using BaseEngine.ERegistrationState members (erState_Registered, erState_Trial, erState_Invalid). The engine now exposes this state under ProgDvbEngine.ERegistrationState with members Registred, Trial and InvalidKey. The model type also moves to AboutMeModel. Related code is moving to the new names too: EAttributes.IsNetwork, and ENetworkConnectionStatus members such as Playing, Offline and Buffering. The spelling Registred is the engine's own name, so I use it as it stands rather than adding an alias.

I map each case one-to-one and keep the display strings unchanged, including the trial format that inserts m_TrialDays. The switch still has no default branch, so any other state leaves status at whatever value it held before the switch. Since Data changes type, any view bindings that rely on SplashModel members still need a look. A test should check that each of the three states yields the expected text, and that the trial text includes the day count.